The `drSeccion` and `drUsuario` properties of this class throw if they are read before `Inicia` has finished loading the section and user tables, or if either database query fails. Because `Inicia` is async void, callers cannot wait for it, so this can happen in normal use and crash the caller. Reading either property should instead give null until its data is available, and also when loading fails.

Right now `Inicia` awaits `getTable` twice: first the section query with `SecIdSeleccionada`, then the user query with `UsuIdSeleccionada`. It stores the results in `_dtSeccion` and `_dtUsuario`. The getters then go straight to `.Rows.Count`. Until a field is assigned it is null, so reading the property early gives a NullReferenceException. Since `Inicia` is async void, an exception from `getTable` is not returned to any caller and probably surfaces as an unhandled exception on the synchronization context. The getters already return null when a result has no rows, so null is the natural "no data" value here.

The fix wraps both awaits in a try/catch that leaves unloaded tables null, and puts a null check before `Rows.Count` in each getter. Changing `Inicia` to return Task would be cleaner, but every caller would have to change and start awaiting it, which is a bigger step than this request. One edge case: if the section query succeeds and the user query throws, `drSeccion` returns data and `drUsuario` returns null. The doc comment needs updating so it says "return null" instead of "throw". The catch swallows all exceptions silently, which is worth keeping in mind. Tests should cover both getters returning null before `Inicia` is called, null after a failing `getTable`, null for an empty table, and the first row once loading succeeds.